When router bootstrap prints a lot of error output, the configuration step can hang forever instead of failing. A bootstrap that fails with long stderr output should end the step as failed and report the full error text once, so the installer never stalls.

The router launcher redirects stdin, stdout and stderr, writes the password, and closes stdin. It then reads stdout to the end, and only after that reads stderr. When the tool writes more to stderr than the pipe buffer can hold, the tool blocks on that write and never closes stdout. Meanwhile we block on reading stdout, so neither side moves and the step never finishes. The fix is to start an async read of stderr before the synchronous read of stdout, so both pipes drain together. I will also wrap the process in a using block so its handles are released. The existing behaviour stays: on a non-zero exit code, stderr replaces the result only when it has text.

The test needs to pin this down. It uses a fake mysqlrouter.exe that writes three thousand stderr lines before printing to stdout, then exits 1. It runs Configure on a task with a timeout so a hang shows up as a failure and not as a stuck test run. It then checks that Configure returns false and that exactly one error status is reported, and that this status contains the last stderr line. That proves the whole stream was read.